The user repository has naming that is hard to read. One method builds a local `User` variable that has the same name as its type, and `Get` stores a result in a temporary only to return it. The code should read clearly, with no change in behaviour.

In the method that loads a user by `userId`, the code builds a new object into a local called `User`. That is the same name as the `User` type. It compiles, but every later line, such as `User.UserRoles = ...` and `return User;`, looks like a call on the type and not on a variable. I rename the local to `userData`, and I update the line that assigns the roles `HashSet<UserRole>` and the return statement with it. In `Get(name, AuthenticationTypeID)` I return `users.FirstOrDefault()` directly and drop the `user` temporary.

The filtering and the null return when no user matches stay the same, and so does the role mapping. The role repository gets a matching pass, with clearer loop names in `DeleteAllUserRole`. This is a rename only, so no new test is needed. The existing tests should still confirm that the returned user has the same email, entity and roles as before.